The shared component library has renamed its RPM-prefixed base types to SYRELIN-prefixed ones, for example the database class base. The Folha forms still reference the old names and an unused namespace, so the project no longer builds against the library. Bring this form in line.

In this form the remanejamento delete handler asks for confirmation. It then stores the result of FIntResum.getClassReman(false, false) in a variable typed as Componentes.SYRELIN.Bases.RPMClassBD. The library now exposes that base as SYRELINClassBD, so the declaration has to follow. I keep the fully qualified form the code already uses. I don't add a using or switch to var, because at least one other form qualifies it the same way. The file also has a using for Folha.modulos that nothing here seems to need. I'm dropping it, since it is probably stale or gone after the rename. That still needs a compile to confirm.

The same rename also reaches other forms and classes. These include RPMMaskEdit, RPMBtnCons, RPMRadioButton, and the Tipos namespace becoming a static class. Those are handled elsewhere. Behaviour here should not change. A check is enough: the project builds, and deleting a remanejamento still fills CODIG_FOLHA and CODIG_PJATV.